The shared lookup form hands back the rows a user picks as a plain object array, and every caller walks it and treats each element as a row of column values. The row shape is never stated in the type, so callers only find out at run time if an element is not a row. The lookup should return its selection as a typed collection of rows. The file, profile and template pickers must then work as before: open each chosen row, and open nothing when the user picks nothing. Tests can then check the selection directly.

Today each picker in this form calls Forms.LookupForm.Lookup with the return codes, the SQL query, the headers and the column widths. The template picker also passes the two extra buttons, "Add Template" and "Delete". Each picker stores the result in an object[] and loops with foreach (object[] ...). That loop compiles only because foreach inserts a cast on every element. The signature never says a row is an object[], so the compiler cannot catch a mismatch.

I am changing Lookup in LookupForm to return List<object[]>, so each element is typed as a row. The callers here have to change their declarations to match. There are four: the file lookup that opens file workflows, the matter profile lookup, the template lookup with its button callbacks, and the second file lookup further down. I could keep object[] at the call sites and convert the result, but that keeps the untyped shape I want to get rid of. Using var would hide the row type, and I want that type visible where the result is read. The file also needs a using for System.Collections.Generic. The loop bodies stay as they are. The file lookup still calls ToString on column 0. The later file lookup still casts FILE_CODE with (string), as its comment explains.

Edge cases: if the user cancels or picks nothing, the loop must do nothing. That holds only if Lookup returns an empty list rather than null, so I still need to check how LookupForm builds its result on cancel. If several rows are picked, each one must open, in order. The template lookup's Add and Delete buttons call back into AddTemplate_Click and DeleteTemplate_Click with the lookup form as parent. That should not change, because only the return type moves.

Tests should open the template lookup through openTemplateToolStripMenuItem_Click. They should select rows in the grid by IDSEQ and check that each selected template is opened. They should also check that closing the lookup with nothing selected opens nothing, and that Add and Delete update the listed rows. The other pickers deserve a quick check that they still compile against the new return type.